When verifying a DICOM server fails with an unexpected error, the warning box does not reliably tell the user what went wrong. The message should show the actual error text, or "Unknown error." when none is given, so users can act on it.

When the verification worker completes with e.Error set, the handler formats the Unknown_Exception resource string with five arguments: FriendlyName, Peer, Port, AETitle, and then the error message. The error text therefore only appears if the resource string has a {4} placeholder. The string's current placeholders still need a look. Probably it refers to only one value, so the box shows the server's friendly name where the error belongs. I plan to pass just e.Error.Message ?? "Unknown error." so it lands in {0}. I also need to confirm that the resource text has exactly one placeholder. Leaving it as is and rewriting the string to use {4} would keep the server details, but the dialog already shows them.

The panel-level test should add a server through the dialog and verify it twice. The first run uses a timeout the simulator rejects, and its answer must contain the error text. The second run uses a timeout that succeeds, and then the server is saved.